Every setter that talks to an APAX slot over an APAX-5070 socket repeats the same boilerplate. It declares a throwaway values array, builds a parameter array by hand, and calls SlotCommand only to discard the answer. This happens in the output calibration calls and in many other classes: the AI settings, safety values, locate and safety enable, slew rate, CJC compensation, and the digital filter. The noise hides what each setter actually sends. It also makes new setters easy to write inconsistently. The socket path for these setters should read as a single plain call, with behaviour unchanged.

Right now, when m_adamCtl is null and m_adamSocket is set, SetCalibrationMode, SetZeroCalibration and SetSpanCalibration each declare uint[] uiValues. Each then calls SlotCommand with either null or a new uint[] of channel and type, and returns its bool. The out array is never read. These calls only set something, so the sole thing they care about is the status. The same shape repeats across many files, which makes this a class-level concern and not a local one.

I'll add a protected helper, SlotSet, next to SlotCommandValue in the base class. It takes the slot, the message type and params uint[]. It declares the discarded array once and forwards to SlotCommand. With params, each call site shrinks to SlotSet(slot, CMD, a, b), and calls with no parameters just pass nothing. I could have added a SlotCommand overload without the out parameter. A differently named helper instead says plainly that the answer is only a status, and it sits beside SlotCommandValue, which covers the "first value is the answer" case.

Edge case: with params and no arguments, C# passes an empty array, not null. SetCalibrationMode and SetAutoCalibration used to pass null. I still need to check that SlotCommand treats an empty parameter array the same as null when it builds the frame; that is probably just a length check. Single ushort and byte arguments widen to uint implicitly, so the values stay the same. Then I'll convert the other setters the same way. A test should pin the exact bytes each setter sends over the socket, especially the cases with no parameters, and check that the bool result matches SlotCommand's.